The PSA driver mishandles units for resolution bandwidth, sweep time and trigger delay. ResolutionBandwidthMHz and SweepTimemSec send bare numbers, so the instrument reads them in its default units (Hz and seconds) and not as MHz and milliseconds. Setting a 20 ms sweep therefore asks for 20 seconds. On the read side, the sweep time and trigger delay getters return the instrument's seconds unchanged, although their names promise milliseconds. Each of these properties should write and read the unit its name states, so callers get the value they set, and the tests should use realistic instrument replies.

Today the resolution bandwidth setter writes ":SENSe:BANDwidth:RESolution " followed by the bare value, and the sweep time setter writes ":SENSe:SWEep:TIME " followed by the bare value. Comments next to both point this out: the instrument applies its own default unit. The instrument answers queries in base units, for example "2.000E-02" for a 20 ms sweep or "-1.500E-01" for a -150 ms delay. At least two getters pass that reply straight through Convert.ToDouble. One is the getter just before the sweep time setter, so it is probably SweepTimemSec. The other, judging by the test, is probably TriggerSequenceDelaymSec. Either way, a property named in milliseconds returns seconds.

Other properties in this driver already handle units correctly. The video bandwidth setter sends "3 MHz", and the trigger delay setter sends "500 ms" and "-150 ms". The simplest consistent fix is to do the same: append " MHz" to the resolution bandwidth command and " ms" to the sweep time command. I prefer this to scaling the number in C# into Hz or seconds before sending it. Adding the unit suffix keeps the command readable, matches the commands next to it, and avoids floating-point formatting trouble with very small values. For reading I can't ask for a unit, so the sweep time and trigger delay getters need to multiply the parsed seconds by 1000.

The resolution bandwidth getter is a separate case. The instrument returns Hz ("1.0E+06" for 1 MHz), and the property should report 1. I still need to check whether that getter already divides by 1e6. The old test expected 1e-6 from it without setting a reply, which only tells me what the mock hands back by default. If the getter doesn't convert, it needs the matching division. Negative values such as the -150 ms delay scale correctly through plain multiplication. The existing catch around Convert.ToDouble still handles unparseable replies. The multiplication only runs after a successful parse, so the error path stays the same.

The tests need to match the new wire format. The sweep test should expect ":SENSe:SWEep:TIME 20 ms" and the video/bandwidth test ":SENSe:BANDwidth:RESolution 1 MHz". The read-backs should stop relying on whatever the mock returns by default and set real instrument replies instead: "SENSE:SWEEP:TIME?" returns "2.000E-02" and the test asserts 20, and "SENSE:BANDWIDTH:RESOLUTION?" returns "1.0E+06" and the test asserts 1. The trigger test's reply to "TRIGGER:SEQUENCE:DELAY?" changes from "-150" to "-1.500E-01", and the test still expects -150. That pins the seconds-to-milliseconds conversion, including the sign.

I also remove the two comments that describe the unitless behaviour, since they would now be wrong. Other callers of these properties may have compensated for the old behaviour by passing values already in Hz or seconds. Those callers are probably worth a search, because after this fix such a workaround would be off by a factor of 1000 or 1,000,000.